The solution no longer builds against the current signing library. Its success value for a signed file is now `Ok`, and the `SecurePack.UserControls` namespace is gone. The multiple-signing console log should again mark successfully signed files as OK so that signing works end to end.

The static handler `multipleSigning_FileSigned` takes the file name from `e.FilePath`. It compares `e.SigningResult` with `FileToSignAndTimestamp.SigningResultEnum.OK` and calls `consoleLog.AddOk` when they match. The enum member is now called `Ok`, and the signing logic elsewhere also checks against `Ok` where it used to check `SigningSuccessful`. So the old name no longer compiles. I rename the comparison to `SigningResultEnum.Ok` and leave the `consoleLog.AddOk` call unchanged. I don't add a cast or a numeric comparison, because keeping the named member keeps the check readable and tied to the library.

The `using SecurePack.UserControls;` directive also has to go. That namespace probably no longer holds anything this file needs, since dialogs now seem to live under `SecurePack.Controls`. I still need to confirm nothing else here resolves through it. Other references to the old enum member names across the project need a search too. A test should raise `FileSigned` with `Ok` and check that an OK entry with the bare file name is logged. It should also confirm that any non-`Ok` result goes to the other branch.